When a user drags to rotate the object, leftover spin from the previous drag carries into the new one. Angle differences just past 180 degrees also come out with the wrong sign, so the object jumps or turns the wrong way near the wrap-around. Each drag should start clean and rotate the expected direction.

OnBeginDrag clears currentRotate because angles are relative to each gesture, but it leaves offsetRotate untouched. Whatever offsetRotate held at the end of the last drag, probably some momentum or accumulated spin, is still applied when the next drag begins. I reset it to zero next to currentRotate. I will still check where offsetRotate is read and decayed to confirm that clearing it on drag start does not cut off any intended effect.

DistanceBetweenAngle takes (a - b) % 360. C# keeps the sign of the dividend, so the result falls in (-360, 360). The negative branch already maps -270 to 90. The positive branch uses 360 - distance, so 270 becomes 90 when it should be -90. That flips the direction. The fix is distance - 360, which mirrors the negative branch. The boundaries stay as they are: exactly 180 and -180 pass through unchanged. Tests should cover (270, 0) returning -90, (0, 270) returning 90, (190, 0) returning -170, (180, 0) returning 180, small differences, and values beyond 360.